Clicking on a trend window's chart does not make that trend the active one. Only the window getting focus does that. A user who clicks a chart in one of several trend windows can then find menu actions applying to another trend. A click on the chart should select that trend, just as focusing the window does.

TrendChartFormulär_GotFocus handles only Me.GotFocus. It reads the trend number from Tag and makes that trend the active one, RegModul.ATP. When the user clicks on UserChartControl11, the chart control probably takes the input itself, so the form's GotFocus may never fire and ATP keeps pointing at whatever trend was active before. The simplest fix is to let the same handler also handle UserChartControl11.MouseDown. This reuses the existing logic instead of writing a separate click handler that repeats it. The signature already takes (Object, EventArgs), so it accepts MouseEventArgs. The handler's summary comment needs to mention the click as well.

In the existing trend-window test I reset ATP to 0 after ApplyTrendConfiguration(1). I then raise OnMouseDown on the chart with a left-button MouseEventArgs through the StartMenuTests.Raise helper and assert that ATP becomes 1. The grid toggle and curve-hiding checks stay after that point. I rename the test and its comment so they describe the click selection too.